After a battle, pressing the confirm button on the battle result page always calls World.Restart, whatever dungeon was played. That is right for normal, elite and labyrinth dungeons. The experience boss and the new labyrinth should instead return the player to the scene they came from.

Right now OnClickOk removes the result page and then, if World.single exists, calls Restart on it in every case. The class summary already says the confirm button should leave the battle the way the dungeon type asks, but the code never looks at the type. Restart reopens the page the dungeon was entered from. That page probably only makes sense for the normal, elite and labyrinth dungeons. The experience boss and the new labyrinth end up somewhere wrong.

I switch on World.single.curDunType. I keep Restart for eDunNomal, eDunElite and eDunLabyrinth. Every other type goes to the default branch, which runs PageMgr.obj.ExcuteCommand("back_scene"). I use a default branch rather than listing each remaining type, so any future type also goes back to the scene instead of restarting. I turn the null check into an early return after RemoveTop, so a missing World still just closes the page. A test should check that each of the three listed types still restarts, and that the boss and new labyrinth types send back_scene. I also rewrite the summary so it no longer names World.Restart as the only way out.